Choosing an example from the list of sample jobs does not reliably fill operands A and B and the operator, because the example text is not cut cleanly at the operator. Also, Euler's constant is only recognised when typed as "Euler's …", so an example or input written as "Gamma" fails to parse. Both should work, so that every listed example, including "Gamma + 0", runs as shown.

When an example is picked, the code finds the operator with the regex " [-+*/] ", so opr holds the operator with a space on each side. It then calls s.Split(opr). In VB that call probably binds to a character-separator overload of String.Split, turning the string into its first character, the space. The text is then split at every space, not at the operator. a(0) and a(1) become fragments whenever an operand contains spaces, and they may be wrong in other cases too. I switch to the VB runtime Split(s, opr), which treats the whole string as one delimiter. The text then falls into the left operand and the right operand around " - " or " + ". That avoids guessing which overload the compiler picks, and it matches how Rational.ParseFraction already splits on "/". The code after it reads a(0), a(1) and the operator character between the spaces, and it stays as it is.

For the constant, I add "Gamma" as an alternative in the existing replacement pattern. The leading (?i) covers the whole pattern, so "gamma" in any case maps to Eulers. Tests should run the examples end to end: "[1;2,3,4] - [0;1,2]" should give [0; 1, 3, 3, 2], and "Gamma + 0" should give the continued fraction of Euler's constant.